After a two-pass permeate split run, the restored passes lose part of the split run's results. Pass 2 reverts to the first run's feed, which was the whole pass 1 permeate, instead of the split design's rear feed. The cost sheet shows the pre-run feed and concentrate pressures for each pass instead of the split run's. The report and the cost sheet should agree with the split run: pass 2 should keep its split feed flow, and both passes should carry the split run's feed and concentrate pressures.

After the split run, the code saves the water type IDs. It copies each pass's pump power and specific energy from the live passes into PassClone(1) and PassClone(2). Then it removes the two passes, pass 2 first, and puts the clones back. Anything not copied onto the clones falls back to its pre-run value. The cost sheet reads the pressures, so the sheet shows stale feed pressure on stage 1's first pressure vessel and stale Concentrate_Stream pressure. Separately, the split setup sets pass 2's feed_stream.Flow to dRearFeed, but only on the live pass. The clone still holds the first run's feed, which was the whole pass 1 permeate, and that value comes back after the restore.

I'll extend the existing copy loop rather than restoring fewer fields. The clones exist to undo the split run's other changes, so copying just the report-facing values keeps that intent. For each pass I'll copy Stages(1).PressureVessels(1).feed_stream.Pressure and Concentrate_Stream.Pressure. For the flow, the simplest fix is to write dRearFeed into PassClone(2).feed_stream.Flow right where the live pass gets it, before CalcPumpSetPoint. That way it holds whatever the split run used. I'm assuming the clones already exist at that point; that needs a check. I'm also assuming the first vessel of stage 1 is where the sheet reads feed pressure, which is worth confirming against the cost sheet code.

Tests should check the restored state. After a split run, pass 2's feed flow should equal the split design's rear feed (10.5 in the existing recycle scenario). Each pass's feed and concentrate pressures on the cost sheet should match the overview report. Related work elsewhere covers system recovery after ChangePassFlow: it should use the last pass's permeate plus the permeate split, and it should stay the same after saving and reopening.